When an item is loaded from a document and its trigger refers to an external time channel, the channel is attached but has no link back to the item that owns it. Loaded items should have their external time-channel trigger point back to its owner, matching how other triggers behave.

In both parsing paths that handle the "EXTERNALTIMECHANNEL" key, the loader sets I.Trigger from _Doc.FindTimeChannel(P[1]) and stops there. Probably any code that walks from a trigger up to its owning item finds Parent unset, or still pointing at whatever it held before, for triggers loaded this way. I still need to check how the other trigger branches, such as "EXTERNALFAULT", set ownership. The simplest fix is to assign I.Trigger.Parent = I right after the lookup. I have to guard against null because FindTimeChannel can fail when the named channel is missing, and dereferencing it would throw during load.

The same block exists twice in the file, so both copies need the fix. One open question is whether a shared time channel can be the trigger of several items. In that case, the last item loaded becomes the parent. Tests should load each item form with an external time channel and check that Trigger.Parent is that item. They should also load a reference to a channel that does not exist and check that loading does not throw and Trigger stays null.